When a source document is merged into a target, the target's default lists (keys 186 and 185 under the dictionary at Catalog[184][58]) lose the source's items if the target has no such list yet. The source's entries should end up in the target even when the target starts without the list. Without this, merged output silently drops those entries.

Right now, when the target's defaults dictionary lacks key 186 (or 185), the code builds a fresh PDFArray owned by poTarget and assigns it to oArrayFirst, but never stores it back in oDefaults. The loop then clones each item of the source array into that array. The array is not reachable from the target document, so the clones are lost and the merge quietly drops data. The source side uses the same fallback pattern. There an empty throwaway array is harmless, because it only means nothing gets copied.

The fix is to create the array and store it in oDefaults under the key before fetching it with GetArray, so the items are added to the stored object. This applies only to the target side, for both 186 and 185. I keep the source-side fallback as it is, because writing an empty array into the source document would mutate it for no benefit. One edge case: when both documents lack the key, the target now gains an empty array where it had none. That is probably acceptable, though it is worth checking whether readers treat an empty list differently from a missing one. A test should merge a source with entries under 186 and 185 into a target lacking both, then assert that the target's arrays contain the cloned entries.